The argument-type tags passed to APIEngine.RunMethod in the PhysicsField wrapper, and in the other wrappers, are bare integers such as 0, 1 and 5. Readers can't tell which type each number means without a comment. Mistakes are easy to make and hard to spot. The tags should be readable names that keep the same values on the wire.

Each PhysicsField wrapper method builds an Object array of tag/value pairs and passes it to APIEngine.RunMethod. The tags are literal ints: 0 for a string, 1 for a string array, 5 for an int. Only comments say this. The component(int pos, string name) overload has a comment explaining why its pairs are "5, pos then 0, name", which shows how easily the numbers confuse people. I want every tag to come from the named APIConstants members: PLString, PLStringVector and PLInt here, and PLStringMatrix, PLIntVector and PLIntMatrix elsewhere. Each one is cast to int so the boxed value RunMethod receives is still an int, as the literal was. The engine probably checks for a boxed int, so the cast matters.

I'm keeping the array shape and pair order exactly as they are and changing only how each tag is written. The same substitution is needed in the other wrappers too, including the params-style RunMethod callers such as ElemFeature and GeomObjectSelection. I still need to confirm that each enum member's value equals the literal it replaces: PLString is 0, PLStringVector 1, PLInt 5. A test should check that value mapping and that the argument arrays are identical to before.